On a level with its moves used up, pressing back at the out-of-moves panel shows the result (the game-over panel). That works on the first level played. After moving on to another level in the same session, pressing back at that level's out-of-moves panel no longer shows the result; the level seems to restart instead. Back at this panel should behave the same on every level: show the result and leave the player's outcome intact. A regression test should cover two levels played one after the other.

GameManager keeps an isPreEndPanelShowed flag that records whether the out-of-moves panel has already been shown for the current level. The back-key handling probably reads this flag to decide what Escape does at the end of a level. NextLevel advances currentPlayLevel, or jumps to a given index, but it never clears the flag. So once the panel has appeared on one level, the flag is still true when the next level starts. The next level's panel then takes a different path when back is pressed: it probably goes through a scene load and restarts the level instead of opening gameOverPanel.

The flag belongs to a single level, so it should be reset at the point where a new level is chosen. I'll set isPreEndPanelShowed to false at the top of NextLevel, before either branch runs, so both the increment case and the explicit-index case start clean. I could instead clear it when the panel is hidden, or when the gameplay scene loads. Hiding the panel is not the same as the level ending, and tying the reset to a scene load would depend on how each entry path loads. I still need to check that the dev loader's level picker and the map's Play both route through NextLevel. If one of them doesn't, it needs the same reset.

The test has to reproduce the sequence exactly. I'll build a bundle of Level001 and Level002, each with limitMoves set to 1, and open it in the LoadLevelSetting scene. On level 1 I make the single move, confirm preEndPanel is shown, press Escape, and expect gameOverPanel. Then I pick level 2 from levelDropdown, start it, make its first matching move, and press Escape again. The test asserts that no "[scene Loading]" appears in the output after that point, and that gameOverPanel is shown once more. This covers both halves of the bug: the level must not restart, and the result must appear.

PlayJobTests.Play takes an output helper, so MetaJobTests needs a constructor that accepts xUnit's ITestOutputHelper. Building the bundle needs Newtonsoft's JObject to patch limitMoves into the existing level JSON.